The voice character panel in the config screen misbehaves in two ways. The visibility check for each character button always looks up the same background entry, the one for the last slot, rather than the entry that belongs to that button. So buttons are shown or hidden together and not one by one. Also, toggling a character's voice test on or off writes the voice-on flag to the save slot given by the button's position, not to the character's own group. The wrong character's voice setting changes. Each button should follow its own visibility entry, and each toggle should change the voice setting of the character it stands for.

In the four places that walk panelButtonList, the lookup key is "config_bg_voicechara" plus panelButtonList.Count. Count is the same on every pass through the loop, so every button asks GetUigis about the last slot's entry and reads uigisvisible from it. The visibility of that one entry then decides things for all the buttons. The key should carry the button's own 1-based position. I'll use panelButtonList.IndexOf(button) + 1. I'd rather keep the foreach than rewrite the four loops as indexed for-loops, because that keeps the edit small in each block. IndexOf is linear, but the list is a short set of UI buttons, so the cost doesn't matter. It does assume no button appears twice in the list, which seems very likely.

The toggle handlers have a different mistake. When value is true, both of them guard with number != -1 and then index VoiceChara[number - 1]. This treats the panel slot number as if it were the character's save index. The database already ties each test entry, "config_voicechara" + number + "_test", to a group_id, and that group_id is what should choose the save slot. So both the on handler and the off handler need to fetch GetUigisData for that key, check group_id against -1, and write isVoiceOn through VoiceChara[groupId - 1]. With the guard on groupId, an entry that has no group no longer touches the save data. The old guard on number in the on handler could never stop anything useful, because number had already been used to index panelButtonList just before it.

There are edge cases I still need to look at. GetUigisData might return null, or a default, for a number that has no entry, and the code would then throw. I should check how the loader behaves when a key is missing. A group_id of 0 would index -1, so I'm counting on the data to use only -1 or values of 1 and up. In the on handler, panelButtonList[number - 1].SetInteractive(true) still runs before the group lookup, so nothing changes there. StopVoice still runs whenever value is true in the off path. The else branches sit outside what I'm touching and probably need their own check for the same slot-versus-group mix-up.

For tests, I'd set up a list of three buttons where only entry 2 is marked invisible, and check that only button 2 reacts. I'd also map slot 1 to group 3 and check that toggling slot 1 flips VoiceChara[2].isVoiceOn and leaves VoiceChara[0] alone. Finally, a slot whose group_id is -1 should leave the save data unchanged.